The local variable holding the stream setup for the camera's stream-URI request is named `srtSetup`. That reads as if it were about SRT, but the setup is RTP unicast over UDP. Rename it so the code does not mislead readers about which protocol is used.

The method creates a camera from the account and returns null if that fails. It then builds a StreamSetup with StreamType.RTPUnicast and a Transport using TransportProtocol.UDP. It takes the first media profile and passes both the setup and the profile's token to camera.Media.GetStreamUriAsync to get the Uri. The variable name `srtSetup` hints at the SRT protocol, which has nothing to do with this code, so a reader could misread the intent. `streamSetup` matches the type name and says exactly what the value is.

This is a purely local rename. Only the declaration and the single use in the GetStreamUriAsync call refer to it, so behaviour stays identical and no new test is needed. The nearby issue of `profile` possibly being null after FirstOrDefault is separate, and I leave it out of this change.